The Bob namespace still takes its result type from the separate BobResult namespace and pulls in ZenratorRepository.Properties. The type is now meant to live under ContSelfAdapt. Bob should take it from there so it keeps building and stops depending on the old namespaces.

Right now the file imports BobResult and ZenratorRepository.Properties. EndDocument and SavePoolLocal take a BobResult.BobResult[] array, and SavePoolLocal hands it to BaseHelper.Serialize. With the type moving under ContSelfAdapt, the old fully qualified name will no longer resolve. So I swap both old usings for ContSelfAdapt and write the parameter type simply as BobResult[]. I am dropping the Properties using as well. I believe nothing in this file still needs it, but I will confirm that by building rather than assume it. I could keep the namespace-qualified form pointing at the new location, but a plain using is cleaner, since nothing here would clash once the old namespace is gone.

Elsewhere, a ContSelfAdapt file drops its ContSelfAdapt.ProjectSpecific using, so the reshuffle reaches beyond this file. I still need to check every caller of EndDocument so they pass the relocated type. Serialization matters most here. If the type's namespace changes the XML namespace or the root name that Serialize writes, saved pool data and the readers of that data could break. A test should round-trip a results array through SavePoolLocal's serialization and compare the output with what was stored before.